When a hero uses an experience potion on the hero info ability screen, the potion sound plays without being marked as a UI sound. Other UI sounds are being moved over the same way. These sounds should follow the UI audio group, so UI volume and mixing settings apply to them consistently.

In fcUI_HeroInfo_Ability, two places play `_soundNameUseExpPotion` through `fcSoundManager.PlaySound` with only the sound name. One comes right after the level-up check that sends the level position to the Top_PlayerInfo UI. The other is the experience-effect path that creates a single `_heroCardExpUpEffect`. With no other arguments, the call probably falls back to the manager's default routing. That means the sound is not tied to `fcE_SOUND_MIXER_GROUP.UI`, even though it is plainly UI feedback. The name-based calls in the equipment upgrade popup get the same fix, and the enum-based UI calls elsewhere gain a `true` argument.

I want to pass the values explicitly at each call site rather than change the manager's defaults. Battle and other non-UI callers also rely on those defaults, and changing them would reroute sounds this screen does not own. I pass `true` to match the other call sites. I still need to check what that flag controls in `PlaySound`. A test should use a potion both with and without a level-up, then change the UI group volume and confirm the sound follows it.